Two comments in the file attachment collection code refer to a field called m_wrapper. The collection actually keeps its name/value pairs in m_namedFiles, so the comments point readers at a name that does not match the field. They should name the real field, so the loading and sorting logic reads correctly.

The loading loop builds a PdfDocumentFileAttachment from each dictionary and takes its NameString from m_namedFiles[i]. It then calls base.InsertItem(i / 2, ...) on purpose, so that loading neither renames items nor inserts them into the backing array a second time. The sort is a bubble sort through the indexer, and each swap rewrites the matching pair in that array through SetItem. Both comments call the array m_wrapper, but the code here reads from m_namedFiles. A maintainer following the comment would search for a field that does not match what this code uses.

The fix is only to replace m_wrapper with m_namedFiles in those two comments, and no behaviour changes. I should probably grep the rest of the file for other leftover m_wrapper mentions. No test is needed because nothing executable changes.